The simulation form has two save buttons, one for the run conditions and one for the results. Each has its own nearly identical click handler that shows the same save dialog. This duplication is small but makes the form harder to maintain. I want one shared path with unchanged behaviour: cancelling saves nothing, SaveButton1 saves conditions, and SaveButton2 saves results.

Right now SaveButton1_Click and SaveButton2_Click each show SaveFileDialog. On OK, the first calls SaveConditions and the second calls SaveResults, both with the chosen file name. The only difference between them is which save routine runs, so I'll merge them. There will be one SaveButton_Click that handles both SaveButton1.Click and SaveButton2.Click. It returns early when the dialog result is not OK, then picks the routine by testing whether sender Is SaveButton1. That fits alongside the other slimming going on in the form code. I could branch on the button's Name or Tag instead, but a reference check is the plainest and doesn't rely on designer strings.

Any sender other than SaveButton1 falls into SaveResults. That's fine as long as only these two buttons are wired to the handler. I should check that nothing else calls the old method names, such as tests or the designer. A test could click each button with a stubbed dialog and confirm which file type gets written, but the dialog is modal. That is probably why the existing form tests don't exercise saving.